The reload-object-model command builds its confirmation prompt in a local variable named `log`. That name suggests a log entry, but the text is only ever shown to the user in the Yes/No question. The name should say what the variable holds, so the code is not misread when someone maintains it. Behaviour must stay exactly the same.

The handler builds one string. It starts with Resources.ObjektmodellWirdNeuGeladen. When the Pro project has pending edits, it adds a newline and the note about saving changes. It then adds a newline and Resources.FrageAktionDurchführen. The string goes straight into MessageBox.Show with the Frage caption, and anything other than Yes returns before ReloadExtranSystem runs. Nothing writes the string to a log, so the name `log` is misleading. `message` describes its real role as the dialog text.

This is a pure rename, so I keep the string building, the HasEdits condition and the early return untouched. The variable is local, which means no other code depends on the name. I only need to update every use inside this method, including the MessageBox.Show argument. No test should be affected. If one exists, it should still see the same prompt text, with and without pending edits, and a reload only on Yes.